Loading a save written before unlocked character parts existed loses data. The save has levels, characters, unlocked colours and coins, but because it has no unlocked-parts entry, the player comes back with no unlocked colours and zero coins. An older save should load everything it actually contains. A missing list should read as empty and missing coins as zero. Players who update the game must not lose progress they already earned, and the save-data test should cover a save that lacks the unlocked-parts entry.

The deserialization constructor of `SaveData` reads each entry with `info.GetValue` inside one try block, and the catch is empty. The doc comment says outright that any failure leaves later fields unset. When an entry is missing, `GetValue` throws, and everything after that point is skipped. The code handles null arrays by falling back to empty lists, but that path never runs for an absent entry, because the exception comes first. So a save without "unlockedCharacterParts" loses "unlockedColors" and "totalCoins" as well.

One option is a separate try/catch around each field. Another is to enumerate the `SerializationInfo` to look for names. I'd rather add a small static helper that wraps `GetValue` and returns null only on `SerializationException`, which is what a missing member raises. The existing null-to-empty-list branches then do the right thing with no further edits. A missing array becomes an empty list, and other exceptions, such as a bad cast, still reach the outer catch. The doc comment should be reworded to match. I leave `totalCoins` reading directly, because it is the last field: a failure there leaves nothing after it unset, and the field stays at its default of 0. The helper takes a `Type`, so I need to check that the file already imports `System` and `System.Runtime.Serialization`.

The test should build a `SerializationInfo` by hand with levels, characters, unlocked colours and totalCoins set to 7, and leave out "unlockedCharacterParts". It should then construct `SaveData` from it and assert that red is still unlocked, that the character part index is not, and that totalCoins is 7. This needs the `System.Runtime.Serialization` import in the test file.